In RuleTests, one shop test moves the skin carousel back by calling Get<PlayerSpawnerScript>().ShowPrevious() five times in a row as separate, identical lines. This is hard to read, and the step count is easy to get wrong. The test should state the five steps once, clearly, and behave exactly as it does now.

The test checks that newSkin is 0, that newSkinOnButton is inactive and that selectBlocked is active. It then calls ShowPrevious on the PlayerSpawnerScript five separate times before it sets the unlock_all pref to true, runs 0.1 seconds and asserts backBlocked. Those five identical lines hide the one fact that matters, which is how many steps back the carousel moves. I plan to put the call in a simple for loop that runs from 0 while i is less than 5. That keeps exactly five calls in the same order, and Get still resolves the spawner on every pass, just as it does now.

I'm not caching the spawner in a local variable. Doing that would change what gets looked up, and the goal is only to tidy the code. Nothing else in the test changes. The existing assertions on backBlocked and the steps that follow are enough to confirm that the behaviour has not moved.